In this SigmaDSP internals class, two private members have meaningless names: the dictionary of allowed values per property is called `h5OZ71OUyPQ`, and the backing delegate for the `PropertyChanged` event is called `acy`. Anyone reading the bool-setting lookup, the possible-values accessor or the change notification has to work out what these fields are. I want them given descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The class keeps a dictionary keyed by property name. Each entry maps the allowed text values for that property. Bool settings are set through it: if the name has a table and the incoming text is one of its keys, the value is applied, and otherwise the property is left alone. A second method returns that table via `FirstOrDefault`, and the result can be null. The `PropertyChanged` event uses custom add/remove accessors over a private delegate, and `NotifyPropertyChanged` checks that delegate for null before invoking it. The logic is fine. The trouble is only that the field names `h5OZ71OUyPQ` and `acy` say nothing about what they hold.

This is a pure rename: `possibleValuesByProperty` for the dictionary and `propertyChanged` for the delegate. Both are private, so I could simply drop the custom accessors and use a field-like event. I'd rather keep the explicit add/remove and the null-checked invoke, so nothing changes except the identifiers. The new `propertyChanged` differs from the public `PropertyChanged` only in case, which C# allows. I still need to update the field declarations, which sit elsewhere in the file, and any other references there. Because the fields are private, no other file should be affected. A test should confirm that subscribers still receive notifications, and that the bool lookup still ignores unknown names and unknown values.